The device configuration search screen has no way to show saved search queries before the user types. The adapter that lists configuration items reserves an ItemSearch row type, but no view model maps to it and no view holder renders it, so a saved-search entry placed in the list would throw. Saved queries should appear as their own rows in that list.

Right now the adapter's ItemTypes enum already contains ItemSearch, and its doc comment says plainly that this type has no view model mapping or view holder, so it is never produced and would throw if requested. GetCreateFunction maps each other item type to a holder, such as ConfigGroupViewHolder for ItemGroup, and GetViewTypeFromViewModel maps each view model, such as ItemGroupViewModel, to its type. A saved search view model therefore falls through both switches. I am keeping the existing enum value rather than adding a new one, because it is already reserved for this purpose and its position in the enum stays the same. I need to add two arms. DeviceConfigSearchItemViewModel should map to ItemSearch, and ItemSearch should create a ConfigSearchViewHolder. The doc comment then needs to describe what the row actually is.

The view model and view holder live elsewhere and still need to exist and bind correctly. The search screen also needs to put these items into the list before a query is typed, and I still need to check that part. A test should confirm that a DeviceConfigSearchItemViewModel resolves to ItemSearch and that creating that view type returns a ConfigSearchViewHolder. It should also confirm that the mappings for the existing types do not change.